The cursor code carries a lot of throwaway scaffolding that makes simple steps hard to read. Several places declare a temporary only to use it once on the next line. Object references are declared as null and then assigned from Instantiate, and Cursorize keeps two vectors, pos and pos1, for one position update. Similar noise sits in the neighbouring field-object scripts, often under unclear names such as go, go2, end1 and cheng. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same, because replays, grid snapping and depth ordering depend on it.

In CursorObject, Awake sets the cursor's z to -4 through a local int named z. Planting a bomb and growing a mushroom each declare a GameObject as null and then assign the Instantiate result on the next line. Cursorize copies cursorRay.origin.x and .y into floats, then writes them through two separate Vector3 copies, pos and pos1, each read back from transform.position. SetDepth computes Camera.main.transform.position.z+1 into a float before assigning it. None of these temporaries carries meaning. They only spread each step over extra lines, so I fold each value into the assignment that uses it.

I keep the existing shape where it matters. In Cursorize I still write x, then re-read transform.position, then write y, now reusing one pos variable. A single combined write would be neater, but re-reading the position between the two writes keeps the effect identical, and there is no reason to risk a subtle difference in something called every frame. For the same reason the -4 stays as it is. Writing it as an int literal inside new Vector3 gives the same value as the old int widened to float. SolutionWriter.AddAction still records transform.position before the instantiation, so replays see the same positions.

The sibling scripts get the same treatment. In EnemyBall, the null-initialised lookup of "Cursor" becomes one chained GetComponent call. This keeps the same failure if the object is missing, now a NullReferenceException on the chained call instead of on cursorNull. In FieldObject, ErgScript and ExplosionScript I inline single-use values and rename go, go2, gs, end1 and end2 to names that say what they hold. The existing comments stay correct but should mention squareSize instead of gs. There is nothing new to test. The checks worth running are that GridAlign still snaps to cell centres, that SetDepth still produces the documented z, and that a recorded bomb or mushroom replay still lands on the same cells.